The grid's selected-row colour is set from a literal RGB value that is meant to match the menu highlight, so the two can drift apart if the accent shade is ever changed. Make the selected row always use the same highlight colour as the menu.

Right now the grid styling sets DefaultCellStyle.SelectionBackColor to Color.FromArgb(238, 242, 255), and a comment explains that this is the same RGB as AccentBg. That is a duplicated constant held in sync only by a comment. If someone retunes AccentBg, the menu highlight changes but selected rows keep the old shade, and nothing flags it.

The fix is to assign AccentBg directly and shorten the comment so it states the intent rather than the number. I am not adding a new colour constant: AccentBg already exists and carries the right meaning. As long as AccentBg still holds that RGB, the rendered colour stays the same, so nothing visible shifts. I still need to check that AccentBg is available where this styling code runs. A test, or a quick look, should confirm that a styled grid's SelectionBackColor equals AccentBg.